On the settlement screen, the "watch a video to double materials" reward is granted whenever the video callback fires, whatever its status. An error, skip or repeated callback still banks Chip, Rubber and Steel again, and the button stays usable. The round materials should be doubled once, and only when the video actually finishes.

Right now the delegate assigned to ASCSDKInterface.Instance.OnVideoCallBack ignores its CallBackStatus argument. Every invocation adds GameManage.Instance.Chip, Rubber and Steel to the PlayerPrefs totals and sets the labels to twice the round amounts. So a failed or cancelled video still pays out. If the SDK calls back more than once, or the player presses the button again, the materials are banked repeatedly, while the labels keep showing only double.

The fix is to return early unless CS equals CallBackStatus.OnFinish. After a successful payout I set button.enabled = false so the reward can't be claimed a second time. I check the status inside the callback rather than anywhere else because only the SDK's status tells me whether the video completed. I keep nulling the handler before assigning, which avoids stacking delegates. I should still check how other statuses (failure, close) are handled elsewhere, since this handler now silently ignores them. A test should pin down three things: a non-finish status leaves the PlayerPrefs values and labels untouched, one OnFinish adds the round amounts exactly once, and the button is disabled afterwards.